A bunt is currently reported as a squeeze play even when the runner on third has no recorded action. That also covers the case where nobody is on third. Only a bunt where the runner from third actually heads for home should count as a squeeze, so that squeeze handling and reporting are accurate.

Right now isSqueezePlay returns true for any bunt from IsBatterBunt where the third-base entry of runnerActionInfoList either has TargetBaseId equal to BaseId.Num or has m_actionType equal to RunnerActionType.None. The first condition is what the comment describes as going home. The second one is the problem. A None action is probably what the entry holds when the runner stays put or the base is empty, so an ordinary sacrifice bunt with third unoccupied gets flagged as a squeeze.

The fix I'm making is to drop the None branch and keep only the Num target check, with the comment updated to match. I'm not adding an occupancy check instead, because TargetBaseId already captures the runner's intent. Callers of isSqueezePlay probably behave differently after this, and that still needs a look. Tests should pin down three cases: a bunt with the third runner targeting home returns true, a bunt with a None action returns false, and a non-bunt returns false.